The generated Local blocks, like the one that reports progress, name their cast instance `thiss`. The name is unclear, reads like a typo, and makes these blocks harder to read and maintain. The instance variable should have a clear, consistent name in every block, with behaviour unchanged.

In `In()`, this block casts `LocalIn.Value` with `as Local` into a local named `thiss`. If that local is null, it sets `errorMessage` to "Local Instance is NULL" and fires Error. Otherwise it calls `ReportProgress` with the unboxed id, progress and callback, echoes those inputs to the outputs, and assigns the instance to `result`. The only problem is the name. `thiss` is awkward, probably chosen to dodge the `this` keyword. I'll rename it to `instance`, which is not reserved and says what the value is. That is better than something like `local`, which reads too close to the type name `Local`.

Nothing else should change. The null check and error text stay as they are. The `(double)` unboxing cast still throws on a boxed int or float, and Exit still fires without waiting for the callback. The same rename has to go into the sibling blocks that use `thiss`: LoadScores, ReportScore, the LayerMask value block and the others. Tests should confirm that the Error path, the outputs and `result` behave exactly as they did before.